Directional input only ever reflects the second controller. If controller one pushes the stick while controller two sits idle, the game reads no direction at all, so menus and other direction-driven code ignore the first player. Button queries also throw when a controller slot has no player assigned, whether asking about any controller or a specific one. The global input reader should exist for the whole run from boot, not only once the menu code happens to create it. Any controller's stick should register, and missing players should count as "not pressed" instead of crashing.

Right now `Update` calls `UpdateInputs` for `ControllerId.One` and then `ControllerId.Two`. Each call assigns `HorizontalDir` and `VerticalDir` outright from that player's axes, after a 0.3 dead-zone check. Controller two always runs last, so its usually neutral stick writes 0 over whatever controller one produced. That is why only the second pad seems to steer.

I want to clear both directions once at the top of `Update` and then let each controller contribute. In `UpdateInputs` I compute the per-player horizontal and vertical values into locals and copy them into the shared fields only when they are nonzero. I could accumulate or clamp a sum instead, but the fields are meant to be -1, 0 or 1, and "last nonzero wins" is simple. The edge case is two players pushing opposite ways at once. Controller two takes priority there, which is fine for shared menus. A player slot that is null is already skipped in `UpdateInputs`, and the reset still leaves the directions at 0.

The button queries index `_players` directly and call `GetButtonDown`, `GetButtonUp` or `GetButton` on the entry. In the any-controller loops a null slot throws a NullReferenceException, and so do the single-controller branches of `GetButtonUp` and `GetButton`. I add a null check ahead of each call so a missing player is treated as not pressed. The single-controller branch of the button-down query still needs a look to make sure it has the same guard.

Lifetime is the other half. At present the Menu code lazily makes the singleton, marks it `DontDestroyOnLoad` and ticks the player loop once, only when no instance exists. That ties input to one caller. I move creation into `Boot`, right after `PlayerLoopDriver.Boot()`, as a named GameObject with the component added and `DontDestroyOnLoad` applied, and I drop the lazy block in Menu. Other callers that might rely on the lazy `instance` creation probably still work, but I should check nothing creates a second copy. A test should pin down three things. Controller one active with controller two neutral yields controller one's direction. Both idle yields 0 each frame. A null player slot makes every button query return false without throwing.